The trace type for tracked objects has an unclear name, RenvoTro, and local variables named after it. That name says nothing about what the object is. It should be called AssessTrace throughout the tag commands and trace-map code, so the data-flow code reads clearly and is easier to maintain. Behaviour must not change.

This tag command takes the text to insert from ParamArray[1] and the index from ParamArray[0]. It fetches the trace with GetTraceForThis and, if the target is tracked, copies the top event's tag ranges and shifts tags at or after the index right by the text's length. It then looks at the parameter's trace through GetTraceForParameter(1). Both traces are typed as RenvoTro, and that name does not say what the object is. The type is being renamed to AssessTrace, so every declaration and local here has to follow. I rename renvoTro to assessTrace to match.

This is a pure rename. The null checks, the isEmpty guard, and the Insert offset stay the same. The same edit is needed wherever the type appears: the other tag commands, the span-root trace-map updater with its UpdateTagRangesForParent signature and constructor call, the TraceMap lookups, and probably other places I still need to find by searching for the old name. Existing tag-range tests should pass unchanged. A successful build is the main proof.